On the intake (ulaganje) screen, changes to receipts (prijemi) made elsewhere never reach the grid. The background poller notices them and the code announces "Osvežavaju se prijemi...", but nothing is reloaded and no row is repainted, so operators keep working from stale quantities until they reopen the screen. The status text itself is never visible either. Changed receipts should be synced into the screen's data, the affected delivery rows should redraw with the new values, and the refresh status should appear on the screen the way it already does on the popis screen.

Today the change handler checks the poller's mask for CHANGED_ENTITY.PRIJEMI and calls refreshUpdateStatus, and that is all it does. refreshUpdateStatus has an empty body, so the message goes nowhere. Further down, brIspDobs is handed to refreshGridRows, but the existing comment admits the list is created empty just above, so refreshGridRows never finds a row to repaint. Nothing ever calls the aggregate's syncPrijemi, so the underlying data is never refreshed either.

The fix inside the PRIJEMI branch is to use what the poller already hands over. When args.prIDs is not null, I call aulg.syncPrijemi with prIDs and PRlinecount. This has to run on the UI thread because the grid is bound to that data, so I go through this.Invoke with the syncPrijemiDelg delegate, the same way the popis screen marshals its sync. After the sync I fill brIspDobs with the brojIsporukeDobavljaca of every UlaganjeAgregat in the grid's BindingList whose PriDobID is one of the synced IDs. The existing refreshGridRows call then has something to work with. A row whose PriDobID is null would make the .Value read throw inside this query, so I need to check whether the aggregate can hold such rows. I also still need to confirm that syncPrijemiDelg matches syncPrijemi's signature.

I could have reloaded the whole grid instead, but refreshGridRows already exists to repaint only the affected rows. A full rebind would lose the operator's selection and scroll position in the middle of work. Keying by delivery number also catches several rows of the same delivery, because refreshGridRows compares each row's value against the list.

That comparison is the second bug. refreshGridRows reads row.Cells["brojIsporukeDobavljaca"], but the grid column is named col_brojIsporukeDob, so the cell lookup by that name does not match the column. That path never ran while the list stayed empty, which is probably why nobody noticed. Now that the list gets filled, the lookup has to use the column name.

For the status text, the screen needs a place to show it. I am adding a label, lbl_updateStatus, to splitPanel2 next to btn_zakljuci, anchored bottom-left so it stays put when the panel resizes. refreshUpdateStatus then follows PopisCTL: if lbl_updateStatus.InvokeRequired, it posts itself through refreshUpdateStatusDelg with BeginInvoke, and otherwise it sets the Text directly. I use BeginInvoke rather than Invoke on purpose. The poller thread should not block on a status line while it may be holding the update gate, and a status message arriving slightly late is harmless. I still need to confirm that refreshUpdateStatusDelg is declared in this class with a single string parameter.

A test should show the control on its own UI thread and change a receipt line in the database. It should then trigger the poller, or call the change handler with a PRIJEMI mask and the prIDs, and wait until the grid row for that delivery shows the new value. The test should also wait until lbl_updateStatus carries a non-empty message, and confirm that rows of unrelated deliveries keep their values. A second case should pass prIDs as null and check that nothing throws and no rows change.